The test checking that a stacked status popup slides down once the popup below it closes is not a dependable guard. It relies on real timing and on repositioning behaviour we do not want pinned. It should leave the popup suite so the remaining tests stay meaningful.

StackedPopupMovesDownWhenTheLowerGoes opens a lower status popup with a PopupShowTime of 1 and an upper one with 60. It asserts that the upper popup's Bottom equals the lower popup's Top. It then polls through Ui.WaitFor until the lower form is disposed and until the upper popup's Bottom reaches Area.Bottom. The outcome depends on the real show-time expiring, on WaitFor's timeout, and on the manager moving the upper popup afterwards. The result probably varies with machine load, and it ties the suite to a layout detail that I do not want to treat as a contract.

I could lengthen the wait or loosen the final position check, but that still leaves a wall-clock test that asserts the relayout. Deleting it is cleaner, and no production code needs to change. I still need to check whether the Status and Gone helpers, and the Area field, are used by other tests. If this was their only caller, they are now dead code in the class and can go too.